On the surgical notes form, fields that a Visibility action ties to a check box do not reliably show or hide. An existing note opened with such a box ticked can show the wrong fields, and ticking or unticking a box on the page does nothing until something else posts back. Also, after a save that stays on the form, reason boxes should be open exactly when they hold text, as they are on load.

Right now the show/hide pass for divToggleView fields sits at the top of a setup method, before handler.ReturnSetup and the "STUD-1" button overrides. It finds the fields that watch a source by matching actionType against the literal "3", then runs SetToggleViewActionVisibilityCheckboxList on each check box in the source panel. That method probably runs before the note's values are bound, so the check boxes are still in their default state when visibility is decided. I will move the pass into the population code, after BindSurfaceNotes, BindOpenSurgeryNote and the ICD10 refresh, and before PerformCustomPopulateAddOn. I will also use pNums.SurfaceActionType.Visibility instead of the bare number, so the query no longer depends on a number I have to keep in my head.

A chkToggleView_CheckedChanged handler covers ticking a box on the page. The markup still needs a look to make sure it is wired with AutoPostBack. After a save that stays on the form, I enable each reason box only when it holds text. The comment on the attachment type check also needs fixing, because its example names File with "1", yet the code compares against Note. Tests should check three things: a loaded note with a ticked source shows its fields, toggling a box hides or shows them, and reason boxes after a save-and-stay follow their text.